Several local names and one callback in Main are hard to read or misleading. The floating-text object is called shudText, the continue marker is instance2 (easy to mix up with the static instance), the loop over continue markers uses i, and the handler for a closed video ad is still named after AdColony even though it is wired to the ad manager's adClosed. Rename them so each name says what it holds or does, and drop the redundant "as GameObject" casts on Instantiate. Behaviour must not change. This is part of a readability pass across the project.

Main already works, so this is a readability cleanup. DoFloatingText instantiates instance.floatingText into a local called shudText. It places it five units above the point, scales it, activates it, sets the FloatingText text, and starts three LeanTween tweens. The continue-state entry instantiates instance.continueMarker into instance2, parents it to the safe track part and lifts it by 0.05. Another state destroys every object tagged "ContinueMarker", and its loop variable is i. The video-ad path assigns OnAdColonyHelperFinished to instance.adManager.adClosed, and that handler only calls Done().

The names are the problem. shudText means nothing. instance2 sits right next to the static instance and reads like a second Main. i is what you would call an index, not a GameObject. OnAdColonyHelperFinished ties the handler to one ad provider when it is really the callback for adClosed. I'm choosing textObject, marker (in both places, since each is a separate local scope) and OnVideoAdClosed, which follows the field it is assigned to.

The "as GameObject" casts only restate a type the compiler already knows. Both floatingText and continueMarker are probably typed as GameObject fields, so Instantiate returns GameObject either way. I should confirm those declarations before removing the casts. If either field were typed Object, the plain assignment would fail to compile. I'll keep the var-free GameObject declarations because they document the type. I'm also leaving the LeanTween timings, the 0.05 offset and the scales exactly as they are.

OnVideoAdClosed is private to its state class. I should still search for OnAdColonyHelperFinished in case anything else refers to it by name, such as a string-based SendMessage. The rest of the pass covers other files in the same style: removing the explicit casts in TrackPreset and Track, renaming outizio, pr and pcghere, inlining nfc, renaming the explosion variable in Player, and renaming isGooglePlusAppPreset to isGooglePlusAppPresent. For that last property, every caller has to be renamed along with it.

A test has to show that nothing changed. The floating text should still start five units above the point, rise to six, and fade. A continue marker should still appear on the safe track part and be destroyed at the next run. Closing a rewarded video should still call Done(), and adClosed should still be null after OnExit. A clean compile, plus one manual pass through death, continue and an ad, should be enough.